The hand-maintained XML serializer readers wrap the target object in a redundant `(object)` cast every time they report an unexpected attribute, element or text node. One reader writes the cast as `((object)(o))`, which is even noisier. Analyzers and the IDE flag each of these, which buries real warnings and makes the long `UnknownNode` calls harder to read. I want these calls cleaned up consistently across the serializer readers. Deserialization behaviour must not change: the same objects and the same expected-name strings must still reach unknown-node handling.

Each read routine in this serializer follows the same pattern. It walks the attributes with `Reader.MoveToNextAttribute`, skips xmlns declarations through `IsXmlnsAttribute`, and passes anything else it does not recognise to `UnknownNode((object)o)`, or to `UnknownNode((object)o, ":Id, :Name")` in the reader that expects those attributes. In the child-element loop, names it does not recognise and any non-element content go to `UnknownNode((object)o, "...")`, together with a comma-separated list of the expected qualified names. The MatchResult readers do this for the Classifier/MatchItem/ResultClassId set, for the six-field list from EngineId to WordSetId, for the `:Id, :Name` attributes, and for the MatchItem/Matches/ResultClassId set.

The casts add nothing. `o` is the instance being populated, so it is a reference type, and passing it where an `object` parameter is expected is an implicit conversion. The `UnknownNode` overloads these readers call probably come from `XmlSerializationReader`, which offers `UnknownNode(object)` and `UnknownNode(object, string)`. Dropping the cast should bind to exactly the same overload and produce the same IL. The cast only generates diagnostics and widens lines that are already very long.

I could suppress the redundant-cast diagnostic for these files, or leave them alone as boilerplate. Neither helps. Suppression would hide real redundant casts elsewhere in the same files, and leaving them keeps the noise. I also don't want to reshape the readers more broadly. That means no `this.` removal, no brace or indentation reflow, and no changes to the long expected-name literals. Those strings feed diagnostics through the unknown-element events, and touching them would turn a mechanical cleanup into a behaviour change. So I am removing the cast and nothing else, leaving every argument string byte-for-byte identical.

The one real risk is overload resolution. If one of these serializer classes, or an intermediate base, declares its own `UnknownNode` overload that takes a more specific parameter type, removing the cast could silently route calls to it. I still need to check that for each affected class. I also need to confirm that no `o` in these methods is a value type. If one were, the implicit conversion would still box it, so behaviour would not change, but it would be worth knowing.

The same cleanup applies to the sibling serializers: VotingResult, which uses the `((object)(o))` form with `this.` qualifiers; XTokenGlbCfgRexp, where the attribute loop also checks `paramsRead[0]`; and XTokenCfgBarcode. Further serializer files probably follow the same template and should get the same treatment, so the codebase ends up consistent and does not keep two styles side by side. The attribute loops, `Reader.MoveToElement`, `MoveToContent` and the `CheckReaderCount` progress guard are not part of this and must stay as they are.

Because the compiled behaviour should be identical, a build with the analyzers enabled that no longer reports these casts is the main check. To guard behaviour, a test should deserialize documents that contain:
- a stray attribute on the root element;
- an unexpected child element in the schema namespace;
- an element in a foreign namespace;
- loose text inside a container.

It should attach handlers for `XmlSerializer.UnknownAttribute`, `UnknownElement` and `UnknownNode`, and assert three things: each event fires with the partially built object as its target, the expected-element strings match the listed names exactly, and the known fields around the unknown content are still populated correctly.